The install code in this class has misspelled and vague names that make it harder to read and search. A local is spelled "isDirectry". Two comments read "Insall apk" and "Specila check for sideloader". In the OBB handling, locals are named "filenamew", "text" and "regex1", which say nothing about what they hold. I want these names and comments cleaned up so the code reads clearly and a search for the right word finds it. The installer must behave exactly as it does today: same paths tried, same messages, same folder choices.

Right now the path loop calls IsDirectory and stores the nullable result in a local named isDirectry. A null result shows a failure message, waits 2000 ms and moves on to the next path. A true value enumerates all files in the directory recursively. InstallAppAsync checks for the APK extension under a comment that says "Insall apk". In the OBB branch, a regex strips a prefix such as "main.123." from the file name without extension. Those locals are named filenamew, text and folderName. A name containing the ONWARD package id is sent to that package's folder, and its comment says "Specila". In the fallback, the parent directory name is checked against a Java-package-style pattern held in regex1.

Nothing here is broken. The problem is only naming. Typos in identifiers and comments defeat text search, and names like text and regex1 make the reader rebuild their meaning from context. I'm doing a pure rename. isDirectry becomes isDirectory. filenamew becomes fileNameWithoutExtension, to match the Path method it comes from. text becomes prefix, since it is the matched prefix whose length gets cut off. regex1 becomes packageNameRegex. I'll also fix the two comment typos. I could pull the regexes out into static readonly fields or split the OBB logic into helpers, but that changes structure and is a separate decision. Keeping this to local renames means it can be checked line by line.

The care needed is in the details. Every use of each renamed local has to be updated. That covers the null check and the .Value check for isDirectory, and both the Match call and the Substring call for the file name. I must not touch the regex patterns, the ToLower().Contains check, the Chinese display strings or the Task.Delay. These locals are method-scoped, so nothing outside the method refers to them. I should still confirm that the new names don't clash with other locals in the same scopes, such as an existing filename or packageName variable. fileNameWithoutExtension and prefix both look distinct from those.

Since behavior doesn't change, no new test is strictly needed. If OBB placement tests exist, they should still pass and should cover three things. "main.123.com.x.y" should go to "com.x.y". A name containing the ONWARD id should map to that id. A parent folder name that doesn't look like a package should not install. A clean build confirms the rename missed no references.